After items move between the reduced and not-reduced employee lists, one list gets shorter. Its binding can then keep a position past the end of that list, and selecting or moving items errors or misbehaves. Both lists should stay consistent after every rebind.

DataBind sorts associatedList and notAssociatedList in place. It then sets each list box's DataSource to null and back to the same ArrayList, because reassigning the same instance alone would not refresh the box. The form's BindingContext holds a CurrencyManager per ArrayList, and that manager survives the null/reassign cycle. An ArrayList raises no change notifications, so when a list shrinks the manager is never told. Its Position can still point past the new end, and the next access through the binding probably throws or picks the wrong item.

The fix is to call Refresh on the CurrencyManager for each list after sorting and before rebinding. That re-reads the count and clamps the position. I would rather do this than switch to a BindingList, since that means changing every place that fills these lists. A test should move the last item out of a list and then select or move from the shorter list. It should also cover a list that becomes empty.